The store compares version numbers by deleting the dots and reading what remains as an integer. That gives the wrong order whenever a part has more than one digit or the versions have different lengths: "1.10" ranks below "1.9.5", and "0.9.9" ranks above "1.0". Any decision based on the server's version entries can then be wrong, such as whether this is a new user. Versions should compare part by part, as people read them.

Today `GetIntVersion` and `app_version` both remove the dots and parse the digits that are left. So "0.9.9" becomes 99 and "1.0" becomes 10. A device that once had 0.9.9 then looks as if it had a newer build than the app's 1.0, and any logic that compares the two goes the wrong way. The fix has to give each part a fixed width. I take the first three parts, pad each to three digits and join them. First I append ".0.0", so "1" or "1.0" still yields three parts. That makes "1.2.3" 1002003, and the largest value has nine digits, which still fits in an int.

I keep the int form rather than switching to `System.Version`. Callers already compare these ints, so their code stays as it is. One shared static helper feeds both `GetIntVersion` and `app_version`, so the two sides cannot drift apart.

There are limits. A fourth part is ignored. A part longer than three digits is not cut, so the result can overflow: `TryParse` then returns 0, and `int.Parse` in `app_version` throws, as it already does for non-digits. Empty parts count as zero.

A test should pin down that a stored 0.9.9 under an app at 1.0 produces `user_notNew` and never `user_isNew`.